In TotalPassedLevels, the counter that tallies how many of a vehicle's levels are completed is named as if it counted unlocked levels. That misleads anyone reading the code about what the displayed number means. The field's name should reflect that it counts passed, i.e. completed, levels.

GetUnlockedLevels resets a private int to zero and walks the vehicle's block of levels; the comment says vehicle v owns levels 5v to 5v+4. For each index where SaveSystem.GetLevelCompleted(i) is true it increments the counter, decrementing i each pass. It then writes the counter into the Text component. The value is a count of completed levels, from 0 to 5, but the field is called unlockedLevels. That suggests a different concept, since unlocked and completed levels are probably not the same set.

I rename the field to passedLevels everywhere it is used: the declaration, the reset, the increment and the text assignment. That matches the class name. I leave the method name GetUnlockedLevels alone, because it is public and something outside the class may call it. Renaming it would mean checking those callers first. The field is private, so the rename stays inside this class. Behaviour does not change. A test would only confirm that the displayed count still equals the number of completed levels in the vehicle's range.